Toggling a recipe's favourite star is unreliable. When saving the favourite state fails, the star icon still changes, and the recipe's in-memory favourite flag stays flipped. The screen then shows a state that was never saved, and the user gets no sign that anything went wrong. After a failed save, the star and the flag should stay as they were, and the user should see the error. Meals should behave the same way.

Right now the handler flips SelectedRecipe.Is_Favorite and then calls SetRecipeAsFavoriteAsync without awaiting it. It checks the returned task's Exception right away. That property is only non-null if the task has already faulted, so a save that fails later still swaps the icon to fav_star_icon or fav_star_fill_icon. The flag also stays flipped, because nothing resets it. The existing comments admit both problems. The check on Exception looks like error handling but misses almost every real failure. It also never observes a fault that happens after the check, so that error is lost without a trace.

I'll await the call inside a try/catch. This handler probably already awaits DisplayAlert, so adding more awaits here should be fine. The flag still has to be set before the save, because the controller probably persists SelectedRecipe as it stands. Only when the await completes do I swap the icon. In the catch I set Is_Favorite back to its old value ("true" in the Continue branch, "false" in the other) and show an alert with the exception message. Both branches need this, and the meal page has the same pattern and needs the same fix. A test should pin down that a save that throws leaves both the flag and the icon unchanged and shows the alert, and that a save that succeeds updates both.